The method that maps each screen row of the content box to the number of the text line it starts is hard to follow. Its locals have cryptic names like b, r, dct, f, g, lsrt, ls, sm, rns and inx, so a reader has to trace the whole loop to see what each one holds. I want it to read clearly, with names that say what they hold, while the numbers it returns for wrapped and unwrapped lines stay exactly as they are now.

Today the method splits ContentBox.Text on '\n' and copies the pieces into a list. For every line except the last, it adds the line's length plus one to a running sum and records the char index where the next line starts, so "ab\ncd" gives 3. It then walks screen rows starting from 1. While a flag is set, it stores the current row against the next line number. It asks GetFirstCharIndexFromLine for the start of that row index and sets the flag to whether the index is one of the recorded line starts. It stops when the call returns -1. Because key r is checked against index r, each step decides whether the next row begins a new text line. That off-by-one pairing is the whole trick, and single letters hide it.

I only rename: more, row, numbers, startsLine, number, parts, lines, offset, lineStarts, start. I am tempted to rewrite the logic, for example to compute line starts more directly. I don't, because the goal is readability with identical output, and the same kind of renaming is happening in the neighbouring classes of this namespace. Control flow, the Contains check, the -1 exit and the dictionary type all stay the same.

Edge cases that a test should pin down: a single unwrapped line should probably give only row 1 mapped to 1. With "ab\ncd", the second row should be numbered 2. A long line that wraps should leave its continuation rows out of the dictionary, and the next real line should get the next number. An empty text box should still map row 1 to 1.